This placement code no longer builds against the current shared types. The prototype world-prefab entries, the array lookup helper and the hotbar slot data have changed shape. It should compile again and behave as before: random variants use the first world prefab, group cycling works, and the hotbar starts empty.

Right now the random-variant path casts proto.WorldPrefabs[0] straight to UnityEngine.GameObject. The group-cycling path calls FindIndexReferenceEquals as an extension on pgroup.Members. The item path seeds hotbarItem from HotbarSlotData.EMPTY. All three are probably casualties of the same sweep of API changes that is also renaming things like UnitAttribute.SPEED to SPEED_FACTOR elsewhere. I'll adapt the call sites rather than add shims. WorldPrefabs entries now carry the prefab, so I read .Prefab instead of casting. I call ArrayUtility.FindIndexReferenceEquals directly with the array. I initialise hotbarItem with default(HotbarSlotData).

The risky part is that default(HotbarSlotData) only matches the old EMPTY if EMPTY was the all-zero value. I'll check the struct before relying on that. The reference-equality lookup must keep returning the same index for a member; the comment already requires the exact instance to be in the group. A test should check three things: a random variant yields the first world prefab's GameObject, forward and backward cycling land on the neighbouring member, and an item with no prior slot data starts from an empty hotbar slot.